The worker class that handles exports on its own thread still leans on the Obdalia.Int.Pub and Obdalia.Pub.Utils libraries for its Service Layer and XS queries, its logging and its session handling. Those references are being dropped, so the worker needs to stand on its own. It must be able to log in and out of the Service Layer with its own session, built from the global connection settings. It must run Service Layer and XS OData queries, log with its thread name, and report each document's warnings. Concurrent workers must not share state.

Today this class pulls helpers from Obdalia.Int.Pub and Obdalia.Pub.Utils. Its methods already call LogMethodStarted and LogMethodEnded with the class name and method name, and GetElementValue takes a default that decides whether a missing element is an error. The query path goes through CallSLApiGetJObj. The logging helpers and the query-to-XML conversions probably come from those libraries or from the main plugin class. Once the usings go, the class has to supply these helpers itself.

The deeper need is isolation. Each worker keeps its own session GUID, route id and database credentials. The companion partial is getting fields such as _sCurrentSessionGUID, _sDatabaseUser and _sDBInsatnceNo, plus the LogTraceThread, LogMethodStartedThread and LogMethodEndedThread events and ThreadName. So I am adding a connect step and a disconnect step. Connect reads SLSERVER, SAPDATABASE, SAPUSERNAME, SAPPASSWORD, DatabaseURL, DBUserName, DBPassword and DBInstanceNO from _oConfigSettings. It builds the XS OData URL from the database server, the port prefix "43" and the instance number. It posts CompanyDB, UserName and Password to the Login endpoint and keeps the returned SessionId. Disconnect calls Logout and then clears both the session GUID and the current route id, so a reused worker never carries a stale route.

I could call back into the main plugin class and borrow its session, but that would put every worker on one session and serialize them. I could also copy the HTTP and JSON-to-XML code into each class. Instead, the stateless parts go into a small static B1SLSupport class that both sides can share: the authenticated XS GET and the conversion of a JObject into an XElement under a given root. Anything tied to a session or to instance credentials stays as thin private wrappers here. That covers DoODataQuery, which escapes the URL and passes the database user and password. It also covers GetXElementBySL, GetXElementByXS, GetJArrayByXS, GetQueryXElementByJO and GetSQLQueryXElementByJO. The logging wrappers forward to the thread events with ThreadName, so every log line from a worker names its thread.

Edge cases. GetSQLQueryJArrayByJO has to return an empty JArray, not null, when the object is null, the property is missing or the property is empty. Callers can then loop over the result without checks. XS replies nest their rows under "d" and "results", while Service Layer replies put them under "value". The XS helpers therefore step into "d" before converting. The conversion uses headerNode as the XML root because a reply can hold several top-level properties. I am also giving GetElementValue a default of null for sDefault. A bare two-argument call then keeps the strict rule that a missing element is an error, matching the existing comment.

For warnings, one helper turns each collected message into a Warning ResponseStatus for the export. The status carries the transaction type, DocEntry, DocNum and the worker's Index. The helper then clears the list, so warnings from one document do not leak into the next. Alongside this, the other partial needs its own CallSLApiGetJObj, which escapes the URL and strips odata.metadata. It also needs the new fields and events, and the new support file. Any callers that relied on the dropped namespaces still need a look.

Tests should pin down several things. The array helper must return an empty array for a null object, a missing key and an empty array. An XS reply must convert into "results" elements under the chosen root. Connect must store the SessionId and build the XS URL from the configured values, and Disconnect must clear the session and route. The warning helper must emit one Warning status per message and leave the list empty. GetElementValue called without a default must still fail on a missing element.